Data channels need to register their OAuth client in an external OAuth database. Saving a channel through `api/PF/DataChannel/JoinAdd` should write the client into the database named by the organization's external connection config (code D001), with its enabled flag, token lifetime, name, scopes, hashed secret and grant type. Deleting the channel should remove that client again. Today the API layer has no common way to open such a connection by database type or to run statements and paged reads against it, so the channel APIs cannot keep the OAuth database in step.

The base API class already has helpers for the application's own EF Core context, such as the paged entity lookup that feeds `filter.Include` into `CommonService.GetPageEntities`. Nothing in it talks to a database outside that context. The data channel endpoints have to write rows like `Clients`, `ClientScopes`, `ClientSecrets` and `ClientGrantTypes` into a separate OAuth database, whose connection string comes from `T_FM_EXT_CONN_CONFIG_DETAIL`. They need plain ADO.NET access chosen by `DataBaseType`. I want that access in one shared place in the base class, not rebuilt in every controller.

I'm adding an external-database region with four members. `InitDbConnection` switches on `DataBaseType` and returns an already opened connection. PostgreSQL gets an `NpgsqlConnection`. SqlServer gets a `Microsoft.Data.Sqlite` connection, as the doc comment states. Any other type, Oracle for example, has no driver here, so it throws a `BusinessException` naming the type instead of failing later in an unclear way. A private `Command` helper reopens the connection if it is not open, sets the command type and text, and attaches the parameters, treating null as none. `ExecuteNonQueryByConn` returns the affected row count. The caller owns the connection, so it stays open across several statements, and the method closes it in a `finally` only when `closeConnection` is true.

For reading, I'm keeping it generic and not mapping to entities. `ExecuteReaderPageByConn` passes the live `DbDataReader` to a callback, so the caller reads rows while the command and reader are still alive. When `limit` is greater than 0, the query is wrapped as a subquery with `LIMIT @page_limit OFFSET @page_start`, which both PostgreSQL and SQLite accept. When `limit` is 0 or less, the SQL runs unchanged and returns every row. The two paging parameters are made through a throwaway command's `CreateParameter`, so they have the provider's own parameter type and can be added to the real command. The caller's parameter array is copied into a list first and is not changed. The `dataBaseType` argument isn't used yet by the execute methods. I'm keeping it so callers pass the same pair they used to open the connection, and it probably leaves room for provider-specific syntax later.

I also need the data channel controller to use these helpers on `JoinAdd` and on the delete path. The organization's D001 config has to resolve to the connection string there. I still need to check how that controller looks up the config and which `DataBaseType` it passes.

The test should run against a real PostgreSQL OAuth database. It should save a channel with two scopes and lifetime 3600, then read back exactly one `Clients` row. That row should be enabled, have lifetime 3600, carry the channel name, have scopes aggregated as "api.read,api.write", hold the SHA-256 of the secret, and have one grant type. After the channel is deleted, the test should confirm the client row is gone.